When sending a queued CMAX transaction throws an exception, that transaction stays in the pending list and gets retried or stuck. The comment already promises the entry is removed whatever happens, with failures kept only through StoreCMAXCommand. That promise should hold when the send throws too.

Right now the loop builds `gram`, sets its Instructions from the transaction's type description, item number and serial id and the machine name, then calls `CMaxManager.Global.DoCMAX(gram)` and only afterwards calls `RemoveTransaction(transNeeded)`. If DoCMAX throws, the removal never runs. The entry stays behind, even though the comment says it is removed whatever DoCMAX returns and that failed sends are kept only through StoreCMAXCommand. A leftover entry can probably be picked up again, so the same gram gets sent twice, or the loop keeps hitting the same failure.

I'll wrap the DoCMAX call in try/finally and put RemoveTransaction in the finally. The exception still propagates, so whatever handles it upstream is unchanged. I'm not catching and swallowing the error here, because that would hide failures from the callers. Moving the removal before the send would also work, but the entry would then disappear before the send is even attempted. Still to check: that StoreCMAXCommand really persists failures when DoCMAX throws, not only when it returns a failure, and that RemoveTransaction is fine to call outside `_syncLock`, as it is today.

A test should make DoCMAX throw and then assert two things: the transaction is no longer pending, and the exception still reaches the caller.